Several shared building blocks used across the UI code go by names that say nothing about what they are: the weak event holder and its fire method, the grid layout definition and its row/column size entries, the four-sided margin/padding value, the 2D size type, the null-or-empty string check, and the popup type. Reading MessageBox or any editor panel means guessing what each one does. I want these types and members to carry descriptive names everywhere they are used, with no change in behaviour, so the layout and event code can be read and maintained without that guesswork.

MessageBox holds its extra-button subscribers in a field of type pIyO.UIyU and fires them from ExtraButton_Click through vIyi, passing the dialog as sender and EventArgs.Empty. ShowMessage takes an optional lMNp.XMN2 size. BuildLayout first checks the extra button text with EVXj.NVXT.gVXf, then builds its panels from WUWq.fUWM objects, fills their row and column lists with iU02.OU0J arrays, and sets margins and padding with BAW8.OAW4 values of four doubles. None of these names tells the reader what the thing is. Together with the comments, the usage makes the meaning plain: a weak event with a raise method, a grid definition with grid sizes, a bounding box of edge offsets, a 2D size, and a null-or-empty check.

The problem is only readability. The code works, but every call site needs decoding. The owner of iNcD has a similar case where the borderOptionsPopup field is typed sU8l. I plan to give these types and members real names: SimpleWeakEvent with Raise, GridDefinition, GridSize, BoundingBox, Geometry.Size2D, StringExtensions.IsNullOrEmpty and Popup. I keep the namespaces they already sit in (pIyO, WUWq, iU02, BAW8, EVXj), so each call site only swaps the type or member name. Fully renaming the namespaces too would touch much more and is better done separately. I also leave the many single-member opaque calls such as bUWD, iUWR, pUWp, KO99, TNUd and cNUw alone for now. This pass covers the types that show up in nearly every layout file.

One choice needs care. The size type moves to a Geometry namespace, and I refer to it as global::Geometry.Size2D in the ShowMessage signature and in RowEditor. A bare Geometry could probably resolve to some nearer namespace or type from inside these files, so the global qualifier avoids ambiguity. The default(...) parameter must keep the same meaning. It stays the default value of the size struct, so calls that leave out size behave as before. Likewise, default(BAW8.BoundingBox) passed to vUEa.oUEl must stay the all-zero box.

Because these types are shared, the rename has to reach every user at once or the build breaks. That includes the RowEditor in Bcc7, which inherits from the grid definition and holds two weak events. It also includes the dropdown in wNRh, with its popup and selection-changed handlers, the First(…, 25) truncation helper on the same string extensions class, and the BoundingBox margins in its footer. The style editor in iNcD needs the same update. Other files I haven't opened yet will need the same treatment, and the compiler should list them. Comments that describe behaviour, such as the InvalidCastException note on ShowMessage and the early return in BuildLayout that never assigns OkButton, stay accurate because nothing about control flow changes.

Edge cases come down to not changing semantics by accident. IsNullOrEmpty has to stay the exact predicate gVXf was, including how it treats null. Otherwise the branch in BuildLayout, and the early return when nothing was picked in Bcc7, would flip. Raise must keep the weak-reference dispatch of vIyi, so subscribers that have been collected are still skipped silently.

For tests, the build passing is the main check. I would also check behaviour directly. Clicking the extra button should call each subscriber once, with the dialog as sender and EventArgs.Empty. With empty extra button text, BuildLayout should take the message-only path. Calling ShowMessage without a size should produce the same dialog as before. Setting the dropdown selection should still raise its selected-changed handlers, and its text should still be cut to 25 characters.